The two map-picture routines, changePicSacrifice and changePicNoMercy, store the selected indices of the mode, mutation and custom-mutation combo boxes in locals called num, num2 and num3. Those names say nothing about which selector each one holds. That makes it easy to index the wrong data table, such as reading the "mutation" table with the custom-mutation index, and hard to check either method by eye. I want these locals to have names that say which selection they hold. The behaviour of both methods must stay exactly as it is: the same table lookups and the same pictures for every combination of selections.

Both methods open the same way. They read cbMode.SelectedIndex, cbMut.SelectedIndex and comboBoxMutC.SelectedIndex into num, num2 and num3, then switch on num. Case 7 reads the "mod" column of dataSet1.Tables["mutation"] at row num2. Case 8 reads the "mutationcustom" table at row num3. The default branch reads the "mode" table at row num. In every branch, the result of the Contains("c") or Contains("s") check, together with listBoxMap.SelectedIndex, decides which image from imageList2 goes into pictureBox2. The logic is fine. The problem is that nothing in num2 or num3 ties either one to its combo box or its table, so a reader has to trace back to the top of the method each time.

I'll rename the three locals to mode, mut and mutc. Each name matches its source control (cbMode, cbMut, comboBoxMutC) and its table ("mode", "mutation", "mutationcustom"). With those names, a mismatch like Rows[mutc] on the "mutation" table stands out at a glance. I'll do both methods together so they stay identical in shape, since they differ only in the image names they pick.

I'm deliberately not taking the bigger step the code invites. The two methods, and the three branches inside each, repeat the same table-lookup-then-check pattern. It would be natural to pull out a helper that returns the "mod" string for the current selection, or to merge the two methods and pass the image names in. That is a real behavioural refactor, though, and it deserves its own review. Here I want to change names and nothing else, so the result can be confirmed just by reading it.

There is one thing to watch: a local named mode must not clash with anything else in scope. Inside these methods, a bare mode refers to the new local. If the form class has a field or property named mode, mut or mutc, the local would shadow it inside these methods. I still need to look at the class members to confirm no such member exists, or that nothing in these method bodies means to use one. The locals are declared before the switch and used only inside it, so the rename doesn't cross any scope boundary.

Nothing outside these two method bodies should need to change, because the locals are private to them. If other picture-changing methods in the file use the same num, num2 and num3 pattern, renaming them the same way would be a sensible follow-up for consistency. This change is limited to changePicSacrifice and changePicNoMercy. Existing edge cases carry over unchanged. For example, if cbMut.SelectedIndex is -1 when case 7 runs, indexing Rows[mut] fails exactly as Rows[num2] did before. I'm not altering that here.

A test should show that picture selection is the same before and after. For each method, it should go through mode index 7 with a mutation whose "mod" contains "c" and then "s", mode index 8 with custom mutations of each kind, and a default mode of each kind, each with listBoxMap.SelectedIndex set to 1. It should assert that pictureBox2.Image is the expected imageList2 entry, "Barge.jpg" for Sacrifice and "Rooftop.jpg" for No Mercy in the campaign case. The key thing to pin down is that case 7 reads the "mutation" table with cbMut's index and case 8 reads "mutationcustom" with comboBoxMutC's index, since crossing those two is exactly the mistake the rename guards against.